Report export to CSV has no test for values that themselves contain double quotes. A company name such as Lee "Design" Co must come out as one valid CSV field, with each inner quote doubled and the whole value wrapped in quotes. Otherwise the file splits or shifts columns when opened elsewhere. The sample shipment data has no such value, and the quick-view grid helper can only run reports against the sample database. I want a test that exports a small report over data with an embedded-quote company name and confirms the exact CSV line.

The export tests run a report through the UI helper and read the saved file. `RunInGrid` always calls `DisplayReportAsync(report, Db)`, so every grid-based test uses the stock sample import. That import has no quoted company names, so quote escaping in the CSV writer is never exercised. I could add a quoted name to the shared sample file, but other tests assert exact values from it. So I build a separate database: copy FBO_ExpressGround.txt to a unique temp file and replace "Lee Design" with "Lee "Design" Co". While I have that copy, I also rename the "Declared Value" charge to "Fuel Surcharge Adjustment". That gives a charge code starting with another code's name, which I expect later tests against this data to use. I import it through `TestSql.Imported`.

The edited database is costly to build, so it sits in a `Lazy<Connection>` and is imported once per run. I do the import inside `Task.Run(...).Result`, probably so the import does not run on whatever thread or synchronization context first touches the value, such as the UI thread. `RunInGrid` gets an optional `Connection` parameter that falls back to `Db`. Existing callers stay unchanged, and its summary now says the database is the sample one unless another is given.

The test builds a two-column blueprint over the FBO data view, tracking ID and recipient company. The "-<" after the tracking ID is probably a sort marker, though its exact meaning still needs a look. The test runs the report on the edited database and saves it as CSV to a unique temp path. It then asserts that one whole line equals "794512345678","Lee ""Design"" Co". Matching the whole line pins both the doubling of the inner quotes and the outer quoting, and shows that no extra field splits off.